ChartEx cannot be built under Mono at all. Creating one throws NotImplementedException from Mono's charting assembly, so the controls example shows an error label in its place and the chart test only checks for that failure. ChartEx should work under Mono as it does on .NET Framework: copying the chart image, unzooming to the axis limits, and Ctrl-drag panning. There is a second Mono problem. Once the percentage window's Stop button is pressed, End no longer closes the window, so a caller blocked in ShowDialog never returns. Both should work and be covered by tests.

Today the chart test first tries to build and dispose a ChartEx. If that throws, it accepts the failure as long as the exception is a NotImplementedException raised from the Chart assembly, and it returns early. On Mono that is always what happens, so the copy check after it never runs there, and nothing tests unzoom or panning anywhere. The controls example behaves the same way: it catches the exception and puts a bordered label where the chart should be. With ChartEx now expected to build on Mono, the test has to drop that escape hatch. It should exercise copy, unzoom and Ctrl-drag panning on a real chart placed in a shown form.

For the copy check I still click context menu item 0 and compare the image size with the chart size. The catch is that Clipboard.GetImage returns null under Mono's X11 backend, even when an image was just placed there. So the test reads the image back through reflection. It takes the static Clipboard field of System.Windows.Forms.XplatUIX11 and calls its GetImage. That depends on Mono internals, but it is the only place the image can be read back from, and it is confined to one small helper.

For unzoom, I set AxisX.Maximum to 10 and AxisY.Maximum to 100 and leave the minimums alone. I zoom X to the range 2 to 4, then click item 4. After that the views should run from 0 to 10 and from 0 to 100. This assumes the default minimum resolves to 0 here, which is what the test expects. The example's chart gets the same setup, a single "Main" area with those maximums, because unzoom and panning rely on set axis limits.

Panning is the awkward part. ChartEx probably reads the Control state from Control.ModifierKeys during its mouse handlers, and a synthetic MouseEventArgs cannot carry modifier keys. So I raise the drag from inside a KeyDown handler, which fires while SendKeys.SendWait("^a") holds Ctrl down. A small ChartEx subclass exposes a Drag method that calls OnMouseDown, OnMouseMove and OnMouseUp. SendKeys needs the form to have real input focus, and under Xvfb no window manager gives it that. So before calling chart.Focus() the test opens the display and calls XSetInputFocus on the form's handle with revertTo 2, then closes the display. The chart is 400 by 200 and the drag runs from (100,100) to (200,50), a quarter of the width right and a quarter of the height up. The axes should move a quarter of their ranges left and down, so X goes to -2.5..7.5 and Y to -25..75. Those numbers assume the plot area spans the chart. If panning turns out to be measured against the inner plot area, the expectation needs another look.

The percentage window has its own Mono issue. Stop disables the window, End calls Close, and Mono does not close a disabled form. ShowDialog then never returns. The fix is to set Enabled back to true inside End just before Close. A later Close then works however the window was shown, and End's meaning as "finish now" stays the same whether or not Stop was pressed first.

The existing percentage test should pin this down. In the worker, after it reads the label texts and IsAborting, it clicks stopButton through Invoke and then calls End. The test only finishes if ShowDialog returns, so a regression will show as a hang. I rename it to say the run goes begin, step, stop, end, and I rename the chart test to say it copies, unzooms and pans.